The custom-action class for the installer uses local names that are hard to read and don't match each other. The variable that holds a `clsReturn` result is called `varRegra`. Other names have typos or abbreviations: `varDekstopLink`, `varServc`, `varscName`. The rest of the class already names locals after their type, such as `varclsUpdaterService` and `varclsMarketService`. I want these locals, and the comments that mention them, renamed to clear and consistent names. Installer behaviour, log text and user-visible strings must stay exactly the same. The goal is that the commit, service-start and uninstall actions are easier to follow and maintain.

`funcCommitted` runs three steps in order: it creates the updater task, it reports the install to the market service, and it deletes the old "Monitor de Documentos Fiscais.lnk" shortcut from each desktop path. Each step puts its result into one `clsReturn` local, called `varRegra`. If that local has messages, they go to `pSession.Log`. After the first two steps it is cleared. `funcUninstall` follows the same pattern for deleting the updater task and for the market uninstall report. A separate method loops over `ServiceController.GetServices()` and starts only the services whose names contain "FISCAL-WORK" or "FISCAL-USER". Each start waits up to 10 seconds, and a failure is logged.

The problem is readability, not behaviour. `varRegra` suggests a rule object, but it always holds a `clsReturn`. That is misleading when the method moves from one service call to the next. `varDekstopLink` is misspelled. `varServc` and `varscName` are abbreviations, and their capitalization is not the same. The class already names locals `var` plus the class name (`varclsUpdaterService`, `varclsMarketService`), so `varclsReturn` is the natural choice for the result holder. `varDesktopLink`, `varService` and `varServiceName` fix the other three.

I'm limiting this to renames. The code invites a bigger refactor: the "log if HasMessage, then Clear" block repeats after every step and could become a helper, and the `Task.Run(...Result).Result` calls could be reworked. Either change would alter structure and possibly behaviour in an installer context, where blocking and exceptions matter. A pure rename is easy to review and cannot change what gets logged or when.

I have to carry the rename into comments and trailing markers, not just code. The closing comments `//if (varRegra.HasMessage())` and `//foreach (var varServc in varServiceList)` must match the new names. So must the explanatory comments that mention the variable by name: the note about what happens when `Task.Run` throws, and the note at the desktop-link step. Apart from the name, I'm leaving those comments' wording as it is. String literals stay untouched. That covers the shortcut file name, the Portuguese error messages "Erro ao iniciar o serviço " and "Erro ao listar os serviços. ", and the "Begin of"/"End of" log lines, so the installer logs read the same. The "Dekstop" typo only appears in an identifier, so fixing it changes no output.

Scope is narrow. All the renamed variables are method locals in this file, so no other file should need changes. I'll still search the project for `varRegra` to catch any remaining uses here. Other files may use the same name, and I'll leave those alone unless they're in scope. One thing to watch is that `varService` doesn't shadow anything in the service-start method. That method already has `varServiceList`, which is distinct, so there should be no collision.

Verification is mostly that the project compiles and nothing else moves. The useful check is an install and an uninstall run against an install log, confirming the same "Begin of"/"End of" lines and the same messages as before. In particular, the fiscal-service filter must still skip non-matching services, because renaming `varscName` touches the argument passed to `clsFunction.Contains`. Any existing tests around these custom actions should pass without changes, since no signature or observable behaviour changes.